The test for Job 42, which checks that the player is told of a friend's raid while he is online, does not go through the real path. It builds a UserSteal message by hand and pushes it straight onto the player's game socket, so it only shows that the client handles a hand-made message. It does not show that a friend's real action makes the server send one. The test should be driven by a friend's actual attack on the player's island. It should check the server-side damage, the raid record, the client's island data and the UIInform notice, which its confirm button closes.

The current test waits until the player is online and playing. It then takes the second friend, moves 1234 coins from the player to that friend under the world lock, and hands `_game.Server.Push` a JsonObject shaped like the raid routes' UserSteal. After that it waits for `Global.userData.Money` to drop and for UIInform to appear. The server's own raid code never runs, so a broken push in the attack or steal route would still pass. The System.Text.Json.Nodes import is there only for that hand-built message.

I want the friend's client to do the raid through the real route, so I will post userweapon/attack/ as the friend with puid, type 2 and id. I use `Tests.Raid.RaidJobTests.Post`, which the raid tests probably already have for sending requests as a given player. An attack is easier to make deterministic than a steal.

The world has to be set up so the attack lands. The friend must also list the player among his friends, so I pick the first friend whose Friends list contains `W.Me.Uid`; a plain index could pick a one-sided friend. The target building index is the first building with a level above 0, falling back to 0, and I force it to at least level 1. Hp at that index is set to 1. Shields, MiniProtected and any guard whose Protecting points at the player are cleared, so nothing blocks the hit. The friend's WheelStatus is set to "fire" so he has an attack ready.

The test should then pin down several things. The route returns ret 0. Hp at the building falls to 0.5. `W.Me.Raids` gains an "attack" entry with the friend's uid. The pushed UserAttack pops UIInform, and `Global.islandData.buildingHps` matches 0.5 on the client. The confirm button then hides the notice. The money check goes away because an attack does not move coins. The Json import goes too, and the test and its comment are renamed to describe the attack.